Several methods in this class, which read and update user-group data, store a query result in a local variable and then return that variable on the next line. Some of these locals have misleading names: `ReturnDate` holds data, not a date, and `SqlResult` reuses the name of its own type. They make short methods harder to read. The same pattern appears in related classes. I'd like each of these methods to return the query result directly, with no visible change in behavior: the same SQL, the same options, the same return values.

Each affected method has the same shape. It opens a `SqlOption` for `SqlSource.Platform` in a `using` block, calls `ExecSQL`, `RunSQL` or `ProInsert`, stores the result in a local, and returns that local. The queries go through `Application.Query` in some methods and through `User.Business(RunOption).Query()` in others. The local adds nothing. It is never inspected, logged or changed. Its names are `ReturnDate`, `ReturnData` and `SqlResult`, and the last one shadows the type name. This is a readability problem, not a bug.

I could keep the locals and rename them, for example to fix `ReturnDate`. Returning the call expression directly is simpler and removes the naming question altogether. The call already states what is returned. The same cleanup is being applied in the user-business code, the user code, `BusinessInfo.ToData` and `BusinessFileHandler.GetLastPartOfPath`, so this class should follow the same style.

I need to confirm that semantics are preserved. Returning from inside a `using` block evaluates the expression first and then disposes `SqlOption`. That order is the same as before. One local was declared as `AdvData` and the `SqlResult` ones as `SqlResult`. Now the call's result converts straight to the method's declared return type. I should check each signature: if a method returns exactly those types, nothing changes. If not, the compiler will flag any mismatch. Each SQL string must stay character for character the same, including the `Deleted=0` filters and the update on `UserGroups` with no row limit. The `ProInsert` call must still use the "UserGroups" table and the "UserGroupId" key.

No public signature changes, so I expect no callers to need edits. Tests should pin down behavior, not structure. Whatever tests exist around these methods should pass unchanged. Where coverage is thin, a test worth having checks that the group lookup returns the rows the query yields, and that soft-deleting a user's groups sets `Deleted=1` on every `UserGroups` row for that user. A clean build is the main check that the return types still line up.